The editor classes in the tools, series and functions editor namespaces each point at their own per-namespace ButtonPen, and some also point at a per-namespace base editor: BaseToolsEditor in the tools namespace, BaseFunctionsEditor in the functions namespace. The pen button and the base editors are shared widgets and should live in one place, the common editors namespace. Today the editors depend on scattered duplicates, so one fix must be made in several copies and the copies can drift apart. Every editor should use the single shared pen button and the shared base editor classes, and should look and behave as it does now.

In this file, two editors in the tools namespace hold a field named bBorder. It is typed as com.steema.teechart.editors.tools.ButtonPen and built with the same type. PieToolEditor also extends com.steema.teechart.editors.tools.BaseToolsEditor. The other editors do the same thing with their own namespaces: series editors use editors.series.ButtonPen, BollingerFunctionEditor uses editors.functions.ButtonPen and editors.functions.BaseFunctionsEditor, and ColorBandEditor uses the tools copy. So ButtonPen probably exists in at least three copies, and the base editors are tied to sub-namespaces even though they are shared.

The fix is to point every reference at com.steema.teechart.editors.ButtonPen, and the base classes at com.steema.teechart.editors.BaseToolsEditor and BaseFunctionsEditor. The code fully qualifies its names with global::, so I considered adding using directives or aliases instead. That would break the file's convention, and it could leave local names unclear where a sub-namespace copy still exists. So I rewrite each fully qualified name. The field declarations and the constructor calls must change together, or the assignment will not compile. The same holds for the superclass: any member that PieToolEditor or GridTransposeEditor overrides or calls on BaseToolsEditor needs to be present on the shared class. I still need to check that, along with the constructor signatures.

The edit runs across many files beyond this one, including series editors and function editors, so I need to search the whole project for every remaining reference to editors.tools.ButtonPen, editors.series.ButtonPen and editors.functions.ButtonPen. That includes places that cast, or handle events by those types. Once nothing refers to the old copies, they can be removed, and that removal will surface any reference I missed. Serializable classes keep fields of these types, so serialized forms tied to the old type names will probably no longer match. That is worth noting, but it is likely fine for editor panels.

A test should build PieToolEditor and the other touched editors and check that bBorder and the similar fields are instances of com.steema.teechart.editors.ButtonPen. It should also check that PieToolEditor and GridTransposeEditor are assignable to the shared BaseToolsEditor, and that each panel still binds a pen to its button.